The credit-based timetable screen (203) has a menu entry, Chức năng > Import, for loading a timetable from an Excel workbook, but it does not yet do the job end to end. Staff need to pick an .xlsx file whose rows give the class section name, weekday, starting period, number of periods and room. They should see every row alongside any problem with it, such as an unknown class section. Confirming with Nhập should then save sessions for only the clean rows, so one bad row does not block the rest of the timetable.

The timetable form frmXepThoiKhoaBieuTinChiVALLALIN already has an mnImportThoiKhoaBieu menu item. What it needs to do now is open a file chooser, read the chosen workbook, and show a review dialog. The sessions live in PLAN_SukiensTinChi_TC, keyed by ID_lop_tc, with Thu, Tiet, So_tiet and ID_phong. The sheet identifies things by name, though: Ten_lop_hp for the class section and So_phong for the room. So the import has to resolve Ten_lop_hp against PLAN_LopTinChi_TC and So_phong against dmPhongHoc before anything is written.

My plan is a small review dialog, frmImportTKB, rather than importing straight from the menu with a message box at the end. The user should see each row's problem before committing. The dialog has a "Chọn tệp..." button that opens the standard open-file dialog and reads the first sheet with EPPlus. It fills a DataGridView bound to a DataTable that carries the sheet's columns plus a Loi column. Loi is an empty string for a good row and a short Vietnamese reason otherwise, for example "không có lớp tín chỉ" when Ten_lop_hp matches no class section. The "Nhập" button then inserts a session for every row whose Loi is empty. Keeping errors as plain text in the table lets a test read them directly, and the user sees exactly what will be skipped.

There are several edge cases to handle. Numeric cells may arrive as doubles or as strings, so Thu, Tiet and So_tiet should be converted tolerantly, and bad values should become row errors rather than exceptions. An empty So_phong should probably be allowed, with ID_phong saved as NULL. An unknown room name should be a row error. The header row gives the column names, so columns are matched by name rather than position. Name lookups should trim whitespace. I still need to check whether the existing load path in the timetable form expects other fields on PLAN_SukiensTinChi_TC, and whether the grid should refresh after an import.

Beyond the new dialog and the menu handler, I need to confirm the test project can reference EPPlus, since the test builds its workbook with OfficeOpenXml. I also need to check whether a licence context must be set before EPPlus is used.

The test writes a temporary workbook with a header and two rows. One row names a real class section and room (IMP-HP1, P-IMP). The other names a class section that does not exist and leaves the room empty. The test signs in as admin and uses PlanTests.OnModal to drive every modal. In the file dialog it types the path into the editable combo box and clicks Open. In frmImportTKB it clicks "Chọn tệp...", collects Loi, and clicks "Nhập". It then asserts that the errors are exactly an empty string and "không có lớp tín chỉ", that three modals appeared (the import dialog, the open dialog nested inside it, and one more, probably a confirmation), and that the database holds the single session 3:1:3 with the correct room. It always removes the file and the test rows afterwards.